The shared helpers in our extensions module for dates, time spans, histograms, string builders, lists, dictionaries, blocking collections and exceptions can only be called as plain module functions, such as ToIso8601Format(someDate). Code written in the natural style, someDate.ToIso8601Format() or sb.AppendEscapedCSVValue(x), does not compile. The epoch-seconds helper also depends on a framework epoch constant that may not exist on every framework we target. All of these helpers should work in member-call style, and the existing plain calls must keep their current behaviour and results.

Every helper in the Extensions module is a plain Public Function or Public Sub whose first parameter is the receiver: a Date, a TimeSpan, a MathNet Histogram, a StringBuilder, a List(Of T), an IDictionary, a BlockingCollection(Of T) or an Exception. The names and the module name suggest they were meant to be extension methods, but none of them has the Extension attribute. In VB, a module member is only offered on an instance of its first parameter's type when it carries that attribute. So dt.ToEpochSeconds() or xHistogram.BucketMidPoints() fails to resolve, and callers must write the module-call form.

The fix is to put Runtime.CompilerServices.Extension on each of these members. VB accepts that attribute only on methods in a Module, and this is a Public Module, so it is allowed. I'll write the attribute with its full namespace so no new Imports is needed. Adding the attribute does not remove the module-call form. ToIso8601Format(dt) and AppendEscapedCSVValue(sb, text) still compile, so existing call sites need no edits. That includes the Double overload of AppendEscapedCSVValue, which calls the String overload by name. I'd rather do this than write wrapper methods or a second module, which would only duplicate the bodies. The generic ones, AppendGroupedList, Move, ClearBlockingCollection, TryPeekAndWait and ToDataTable, work as extensions too, because the type parameters can be inferred from the receiver or, for AppendGroupedList, from listToAdd.

ToEpochSeconds currently subtracts Date.UnixEpoch. That field is probably missing from some of the frameworks this code builds against, so I'll build the epoch directly as New Date(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). Date subtraction compares ticks and ignores Kind. The comment already says a local time is counted as if it were UTC, and that stays true: the result is the same number of seconds as before. CLng still rounds to the nearest second with halves to even.

I also have to think about name clashes. When a type already has an instance member with the same name and a compatible signature, the instance member wins over an extension. List(Of T) has no Move, and BlockingCollection has no ClearBlockingCollection or TryPeekAndWait, so member calls should bind to these helpers. Still, I should look at the call sites once this builds, to confirm nothing binds to a different overload than intended. TryPeekAndWait takes its item ByRef. That works the same way in extension form, because only the first parameter becomes the receiver.

No other file in this module needs to change for the attribute. Other code that wants the member-call style, such as the new rollup code or the model code, can then use it freely. I should check that those files import the module's namespace, in case the module lives in a different one.

Tests should pin down both call styles giving identical results. ToEpochSeconds should return 0 for midnight on 1 January 1970. It should return the same value for a Local-kind and a Utc-kind date with the same clock time, and round half-second values to even. ToIso8601Format should give "yyyy-MM-ddTHH:mm:ss" under invariant culture. BucketMidPoints, BucketDataCounts and BucketDataFractions should work when called on a small histogram, including NaN fractions for an empty one. AppendEscapedCSVValue called on a StringBuilder should give the same text as the module call for a Double and for Nothing. Move should leave the list unchanged when the item is absent.